The sponsor's second foreign address line on the 5500 form is meant to be optional, but validation raises the address error when it is left blank. A blank second line should pass validation. A filled-in line that is too short should still be flagged.

Right now the check on txtF5500SponFrgnAddr2 fires when the text is empty, when its length is zero, or when its length is under 4. The first two tests are redundant with each other and both are caught by the length test anyway. Because of that, an empty second address line always adds the "AddrErr" message to dt and sets the error provider on the field. Users end up forced to type something into a line that is supposed to be optional.

I want the error only when something has been entered and that text is shorter than 4 characters. So the condition becomes "not empty and length < 4". The reset of BackColor to White and the clearing of the error before the check stay as they are, so an empty field ends up with no error shown.

Text made only of whitespace still counts as entered. If it is short it gets flagged, which seems acceptable. I should look at whether other optional address fields share this pattern.

Tests should cover three cases:
- an empty field produces no error row;
- a 1–3 character value produces the AddrErr row;
- a value of 4 or more characters passes.